The AuditaNET forms carry using directives that no longer match the referenced libraries. Some point at namespaces that are unused, and some point at ones that probably no longer resolve. Examples are `LORVAVEX.EVRERA.GLOBAL`, which is a type rather than a namespace, and the misspelled `Satelites.AuditaNet.WinForms` casing. As a result these files don't compile cleanly against the current assemblies. The imports should be cleaned up so each form builds, and it should keep using the same global helpers and satellite WinForms components without any change in behaviour.

This form currently imports `LORVAVEX.EVRERA.GLOBAL` as if it were a namespace. Members of GLOBAL are probably used unqualified in the body, so I should bring it in with `using static LORVAVEX.EVRERA.GLOBAL` rather than drop it or qualify every call. The `Satelites.AuditaNet.WinForms` import differs in casing from the `Satelites.AuditaNET.*` namespaces the file already uses. C# is case-sensitive, so it needs to become `AuditaNET`. Several other imports look unused or stale and should go: eBook.WinForms.Forms, CoreFoundation.Enums, MINETRA.Utilities, eBook.ResponseObjects, EVRERA.Enums, EVRERA.Required and MINETRA.WinForms.Forms. I still need to confirm against the whole project that nothing in the body refers to types from them.

The same pattern shows up across the sibling AuditaNET forms and classes. Each gets the same pruning of dead imports, and four of them convert GLOBAL to a static import. I prefer removing the imports over adding project references, because a missing reference would only hide the real drift. One edge case is removing a namespace that happens to supply an extension method or an enum, which would surface as a compile error. Another is that a static import could make a GLOBAL member ambiguous with a local name. The real test is a clean build of the project, followed by a quick open of each affected form to confirm it still loads and behaves as before.